The resource format enum is being consolidated so that related formats share one value: image formats, Word DOC/DOCX, PowerPoint Ppt/PPTX, and the common video formats. The icon converter's switch lists every name separately, so it no longer compiles. It should build and keep giving each format family its icon.

The converter's switch on FormatType has a separate case label for every name. Images (BMP, GIF, JPG, JPEG, PNG, TIF) fall through to keep the PDF text default. DOC and DOCX get WordNoneColor and WordXNoneColor. Ppt and PPTX get PptNoneColor and PptXNoneColor. MP4, AVI, WMV, Flv and MOV all get VideoNoneColor. Once these names are aliases of one value, C# rejects the duplicate labels. So I keep one label per value, using JPG, DOC, Ppt and MP4. I do this the same way the resource service drops WMA next to MP3.

The catch is DOCX and PPTX. Their value is now the same as DOC and Ppt, so they get WordNoneColor and PptNoneColor. No switch can tell them apart any more, and WordXNoneColor and PptXNoneColor become unreachable here. I should check whether anything else still uses those icons. A test should check that each former alias (PNG, DOCX, PPTX, AVI and the rest) resolves to its family's icon, and that images still keep the PDF default.